Multi-leg (arbitrage) market watch lists cannot be saved to or cleared from the signed-in user's local database through the market watch controller. Each grid row can hold several legs, and the controller has no way to store those rows as tokens, keeping row order and leg position. It also cannot clear a list's stored tokens and report how many were removed. Callers also have to supply a user id and connection even when they just want the current user's database. Users lose their arbitrage lists, so these lists need to persist like ordinary ones, with save and clear reporting counts.

Today the controller is built only from an explicit user id, an SQLite connection and an optional market watch id. Its existing functions work on single-leg lists and return booleans. Nothing turns a MultiLegMW.MWRow array into MarketWatchToken records, and nothing deletes a list's tokens and reports how many went. So the multi-leg screen has nothing to call. I also want a parameterless constructor that chains to the existing one with the logged-in UserId from UtilityLoginDetails and a Nothing connection. I still need to check what the existing constructor does when the connection is Nothing.

For clearing, I add an instance function, DeleteMarketWatchTokens, that uses the controller's own connection. MarketWatchToken.DeleteTokens only returns a boolean, so I read the tokens with GetTokens first and return the collection's Count once the delete succeeds. It returns 0 when the id is not positive, when the connection is Nothing, when the delete fails, or when GetTokens gives Nothing. A caller therefore cannot tell an empty list from a failure. Since the function returns a count, I accept that. One caveat is that GetTokens reads only tokens whose state is above 0, so the count covers those rows, not every row the delete removes.

Saving is a Shared function, because the multi-leg screen holds rows, not a controller. It opens the user's own database through LocalDbUtility.OpenUserSpecificDatabase with DATABASE_USER_SCREEN_FIELDS and closes it in Finally. It writes one token per row and leg. RowNumber is the array index and LegId is the leg index, both starting at 0. ExchangeId and SegmentId come from the row's GetExchangeId and GetMarketId. The token number is CInt(Val(...)) of the stored string, and RowState comes from the row's RowStates. I count only the AddToken calls that succeed and return that number. Any exception is logged through Infrastructure.Logger and whatever was saved up to that point is returned.

Several edge cases need care. A Nothing row array or an id of 0 or below returns 0 without opening anything. A connection that fails to open returns 0. A token string that does not parse becomes 0 through Val. A row whose RowState is 0 or below is stored but will not come back from GetTokens. That is why the token class gains a RowStates enum with IsNewRow = 1, and the grid side probably needs to set it on new rows. A Nothing Tokens array on a row would throw and be logged, stopping the rest of the save.

Tests should cover these points. A save with two rows of two legs returns 4, stores RowNumber and LegId starting at 0, and reads back through GetTokens when the state is IsNewRow. Deleting that list then returns 4, and a second delete returns 0. Invalid ids, a Nothing array and a controller with no connection all return 0.